Issue 21 lists several commands that give wrong results. Each needs a regression test that runs the job the way its command does, on hand-made input, and checks a value worked out by hand. These tests belong in their own test class. They need helpers that are currently private to the images tests: a temp folder, a geotagged JPEG, listing model-space entities, and adding an entity.

At least one case probably depends on which way a photo was taken. So a test image must be able to carry an EXIF compass direction as well as its latitude and longitude.

The images test class has four shared helpers: `NewFolder`, `GeoJpeg`, `ModelEntities` and `AddEntity`. All are `Private Shared`, so no other test class can call them. The new regression tests need the same things: a scratch folder, a geotagged photo, the entities a command left in model space, and a way to seed a drawing. I'll make these helpers `Friend Shared`. Copying them into the new class would give two versions of the fiddly EXIF writer to keep in step. Moving them into a separate helper module would churn every existing caller for no gain. `Friend` keeps them inside the test assembly. `AlignmentTests` gets the same treatment, with its inline block-definition setup lifted into a shared sub.

`GeoJpeg` saves a small bitmap as JPEG and then builds a little-endian TIFF block by hand for an APP1 segment. IFD0 holds one entry, the GPS IFD pointer (0x8825), at offset 26. The GPS IFD always has four entries: LatitudeRef and Longitude reference as two-byte ASCII, and Latitude and Longitude as three rationals each. `DatOff` is hard-coded as 26 + 2 + 4·12 + 4, and the degree/minute/second rationals follow it. There is no way to express an image direction.

I'll add an optional `ImgDir` integer, defaulting to -1. When it is non-negative, the GPS IFD gets a fifth entry: tag 17, GPSImgDirection, type 5 (rational), count 1. The entry count and `DatOff` must then come from the real number of entries, or every value offset would point twelve bytes off. So I'll compute `EntCnt` as 4 or 5, derive `DatOff` from it, and write `EntCnt` as the IFD count. The direction's value offset is `DatOff + 48`, right after the two 24-byte coordinate triplets. After the coordinates, the direction itself goes in as `ImgDir`/1. Tag 17 sorts after tag 4, so the entries stay in ascending order as TIFF readers expect.

I use -1 as the "absent" value, not 0, because 0 is a real direction (north) and has to be writable. Only whole degrees are supported, which is enough for hand-checked tests. I'm not writing GPSImgDirectionRef (tag 16). How the plugin reads a direction without that reference, true or magnetic, still needs a look. If it insists on the tag, I'll have to add it.

One VB detail matters here. The single-line `If ImgDir >= 0 Then W16(17) : W16(5) : ...` applies the condition to every colon-separated statement, so the whole entry is skipped when there is no direction. That is exactly what I want, but it is easy to misread later.

Existing callers pass no direction. They must get byte-for-byte the same file as before: four entries, the same `DatOff`, and no trailing rational. Their tests should keep passing untouched, and that is the first thing to confirm. Beyond that, the new tests should pin down the outcome the command produces from a photo that carries a direction, asserted against a hand-worked number. They should also check that model-space results are read through the now-shared `ModelEntities`, so both the EXIF layout and the visibility change are exercised.